The pending-changes view labels each changed component's type using the type's generic friendly name. The synchronization log describes the same component differently, so one change shows two different type labels. The view should use the log's description so users see one consistent name.

The PendingChangeViewItem constructor that takes an IEditableComponent builds its component-type text by passing editableComponent.ComponentType to EnumFriendlyNameRetriever.RetrieveFriendlyName. That is only a generic enum label. The synchronization log, which the DAO now writes as a ComponentType description attribute, probably uses its own wording. A pending item and its later logged entry would then disagree. The cause is that two places each compute the description. I'd rather not duplicate the mapping in the view. I'll call SynchronizationLoggingService.GetComponentTypeDescription(editableComponent), which takes the whole component and not just its enum. That lets the description depend on more than the type if it needs to.

The null guard stays: a null component still gives a null description, as do the id, name and path. I'll update the summary comment to say the text matches the log. I still need to check that GetComponentTypeDescription is public and reachable from this namespace. A test should build an item from a component and assert that its type text equals what the logging service writes for that component, plus a test that a null component yields null.